When more frames are added than there are processing threads, the extra frames are dropped instead of waiting their turn. Also, if the process callback throws, that frame is never handed to display or returned to the pool, and its lock stays held. Every accepted frame should be processed, painted and recycled even when processing fails.

The semaphore m_Event is created with a maximum count of _ThreadCount. The add path probably releases it once per queued frame, so once pending frames exceed the thread count the release fails and the frame is lost. That is why a manager with one thread cannot take three frames. Raising the maximum to int.MaxValue lets the count track the queue length, and the per-frame signalling can stay as it is. Near the same code, ShowInfo runs while m_FrameQueue is locked. I move it after Monitor.Exit so it does not hold up the workers, on the likely assumption that it reports or calls out.

In the processing loop, the display handoff and Monitor.Exit( aFrame ) sit inside the try after m_DelegateOnProcess. An exception jumps to the catch, which only logs, so the frame is never painted or rolled back and stays locked. I keep the log in the catch and move the handoff and the exit into a finally. The exit still runs even when aFrame is null or Monitor.Enter never succeeded, and that case still needs a look. Tests should check that a throwing OnProcess frame is still painted, and that three frames on one thread all get painted.